The generated model adapters copy audit data through extension-method calls that resolve only through whatever helper namespaces happen to be imported. The audit-copying calls (contract to model and model to contract) should bind to the intended helper regardless of imports, without changing the copied values or their order.

Right now the read-side transform fills the model's audit fields by calling model.FillModelAudit(dc) as an extension, once the field values are copied. The reverse transform calls folderDataContract.FillAuditData(model) last, after all fields. Which method those calls reach depends on the using directives in each file. New helper classes are arriving in Fenlalio.CommonLibrary.MvcBase.Helpers, so extension lookup there is probably about to become ambiguous or fragile.

I will write each call as a fully qualified static invocation: ModelAdapterHelper.FillModelAudit(model, dc) in MvcLib.Helpers, and ModelHelper.FillAuditData(dc, model) in MvcBase.Helpers. I prefer this to juggling usings or renaming methods because it pins the target without touching the helpers. The same edit applies across the other adapters, including the one that passes dc as EntityDataContract, where the cast stays, and the TransformToNodeCollectionBase calls now routed through SOAAdapter. Argument order has to follow the extension receivers exactly. A test should check that audit fields still copy in both directions and are still applied after the field values.